Callers refer to members of these two messaging-action enums, MessageItemResponseValueType and the container/message item one, that do not exist: ContainerMessageItem, MessageItem, HardCodedValue and PropertyBag. That code cannot build. The enums need these names without changing what any existing member means.

Right now the first enum starts at ActiveContainerItem = 1 and then implicitly numbers ContainerItemByName and MessageText as 2 and 3. MessageItemResponseValueType runs Unknown, Property and Constant from 0 to 2. Callers use names neither enum has. No caller or stored data shows what numbers those names should have. I could alias them to existing members, the way some sibling enums do, for example PropertyBag onto Property. But nothing says they mean the same thing, and an alias would quietly merge cases in switches and comparisons. So I give each new name the next unused value: 4 and 5 in the first enum, 3 and 4 in the second. A comment records that the numbers are placeholders.

The existing members keep their implicit values. I only add a trailing comma after the old last member, so nothing persisted shifts. If real data later shows other numbers, these need revisiting. The same treatment is needed across the other enums whose callers use missing names. A test should check that every new member has a value distinct from the existing ones and that the old values are unchanged.